On the watch settings page, reading the watch a second time does not refresh the dual-task mode data, so the page keeps showing and sending values from the first read. Also, pressing the send button before any successful read can crash because there is no data. Each read should reflect the watch's current state, and sending with no read data should do nothing.

Right now the read callback builds mBasicData from e.Value only when it is still null. Later successful reads on the same page instance keep the old object, so mSelectMode and anything derived from mBasicData.DualTaskMode are stale. I'll rebuild mBasicData from e.Value on every successful read. Caching the first object has no benefit here, because the data should mirror what the watch just reported. The alternative, updating fields on the existing object, would need setters for every value that WatchSettingForBasicData parses, and those may not exist.

The send handler assumes mBasicData is set, on the grounds that the button only appears after a selection that differs from the read mode. That guarantee is indirect, so I'll return early when mBasicData is null. The check goes before the overlay is created, so no LoadingOverlay is left stuck on screen. mChangeMode is still only set by the radio OnSelected handler, and I leave that path unchanged. A test should confirm that a second read with different bytes updates mSelectMode, and that pressing send with no prior read neither throws nor shows the overlay.